The AFC/house-arrest client code has noise that makes it hard to read and raises compiler warnings. Return values are stored in locals that are never read, such as the result of closing the connection and the results of removing open-file entries. The open-file path also carries a redundant cast on a null delegate argument. Tidy this up without changing behaviour, so that real warnings stand out.

Right now the close path stores the result of AFCConnectionClose in an `int result` that nothing reads, and then zeroes afcConnection. The open-file bookkeeping does the same with `removed` and `pathRemoved`, which hold the bool from files.Remove and openFiles.Remove and are never used. Nothing branches on these values, so the fix is to drop the assignments and keep the calls as plain statements. I won't add checks on the native close result here. That would change behaviour, because the field is zeroed whatever the result. In the method that opens a file, the null passed as the creator argument is cast to the Func type. The generic arguments are already given explicitly on InvokeOnDispatcher, so a bare null should bind to the same parameter. I still need to confirm that no other overload becomes ambiguous once the cast is gone.

The same kind of tidying fits elsewhere: redundant object and Delegate casts, the `new Nullable(...)` wrappers, and another unused `read` local. The CFNumber overloads need care. Removing the `(object)` cast must not make a typed overload call itself recursively, so I'll check that the object-taking overload is still the one chosen. Tests only need to confirm that closing, removing files and opening with a default creator behave as before. Closing twice should still not close the same handle twice.